The main MDI window and the shared message and loading dialogs sit in inconsistent namespaces. Some are at the root ALTENIX namespace, others under ALTENIX.Forms, while the rest of the user interface lives under ALTENIX.PL. Callers reach them by different prefixes depending on where they were written. We want these shared windows to belong to the presentation layer, ALTENIX.PL, and every caller to reference them that way. Existing behaviour must not change. In this voucher screen, opening the journal report for the current document must still work exactly as before. Stray imports should also go.

In this voucher form the handler returns early when txtDoc is empty. Otherwise it opens the journal report through ALTENIX.frmMain.get_main.journal. If no journal window exists, it creates a frmJournalReprt, clears ALTENIX.PL.Account.frmSearchOption.frm, sets stat to 0 and Doc to the document number, attaches it to the main form as MdiParent and shows it. If a journal is already open, it closes that one and builds a fresh one the same way, so the journal always shows this document. Once frmMain lives in ALTENIX.PL, every ALTENIX.frmMain reference here stops compiling. The same applies to the frmOK, frmTowBtn and frmLoading calls scattered through the salary, stock and other screens.

Because this file sits in ALTENIX.PL.Voucher, a bare frmMain would probably resolve through the enclosing namespace. I still write ALTENIX.PL.frmMain in full. It matches how the other screens are being rewritten, it keeps a search-and-replace across the project mechanical, and it avoids surprises if a similarly named type lingers somewhere. I also considered collapsing the duplicated branches into one helper, since they differ only in the Close call. I am leaving that alone: this is a namespace move, and restructuring the logic would blur what changed. The imports for ALTENIX.PL.BackUp and ALTENIX.PL.Hr.Visa look unused in this file, so I drop them. I should confirm nothing here actually needs a type from them.

The remaining work is project-wide. Every reference to the old ALTENIX.frmMain and ALTENIX.Forms.* types has to be updated, and the designer files and Program entry point still need a look. The main check is that the project builds cleanly. After that I want a manual run covering three cases: opening the journal for a document, opening it again to confirm the old window is replaced rather than duplicated, and an empty document box, which should do nothing.